Intersecting a straight line with a surface that has no specialised line solver can bounce between the line entry point and the generic curve entry point instead of reaching the general solver. Lines should reach the general curve-surface intersection, with correct results for every surface type.

Today GlobalCurveIntersect checks whether the curve is a line. If so, it hands the two end points to GlobalLineIntersect and returns. Otherwise it runs the coincidence check and the global solver on the curve and surface caches. A surface's GlobalLineIntersect probably falls back to generic curve intersection when it has no closed form. If that fallback goes through GlobalCurveIntersect, the line is sent straight back to GlobalLineIntersect, and the call never reaches the solver. I still need to confirm which overrides take that path.

I will move the generic body into a protected GlobalCurveIntersectGeneral. GlobalCurveIntersect keeps its line dispatch and otherwise calls the new method. Line fallbacks call the new method directly, so there is no flag or recursion guard to thread through. The new method clears rSolutions itself, so callers that enter it directly start from an empty list, and justDetectCoincidence passes through unchanged. Each GlobalLineIntersect fallback then has to be pointed at the new method. A test should intersect a line with a surface that lacks a specialised solver, check that the call returns the expected points, and pass in a non-empty solutions list to confirm it is cleared.